The load and save routines for users and levels hold their XPath query strings in local variables named strParentXPath2 and strParentXPath3. The numbered names say nothing about what each query selects, and they look like leftovers from copied code. A reader has to trace Properties.Resources.USERS or LEVELS to see which is which. I want these locals renamed so each name states what it locates. Reading, saving and behaviour must stay exactly as they are today.

Four methods use these locals. LoadUsers builds "descendant::{0}/{1}" from Properties.Resources.USERS and USER into strParentXPath3 and passes it to m_XmlDocument.SelectNodes. LoadLevels does the same with LEVELS and LEVEL into strParentXPath2. SaveUsers and SaveLevels reuse the same two names for a different query, "descendant::{0}" with only the container resource, and pass it to SelectSingleNode. So one numbered name stands for two different queries depending on the method, and the number itself is not tied to users or levels in any clear way.

I'll rename them to strUsersXPath and strLevelsXPath. These names read naturally at each call site, and "Users" and "Levels" cover both the per-item query in the load methods and the container query in the save methods. I considered names that separate the item query from the container query. That isn't worth it, because each method has only one such local and its format string is right beside it. I'm also leaving the variable XmlDevice in LoadLevels alone, even though it is oddly named. Renaming it would widen the scope beyond the XPath strings.

Each variable is local to its method, so nothing outside these four methods refers to it and no other file needs to change. I still need to check that every use inside each method is renamed, and that no other local or field in those methods already uses the new names. No behaviour changes, so no new test is needed. Existing round-trip tests that load and save users and levels should still pass and are enough to confirm the rename is safe.